The local flag in the room "need" check is called `signed`, which says nothing about what it tracks: whether the player owns a room with the required code. This misleads anyone reading the move-out danger logic. Give it a name that states its meaning, with no change in behaviour.

When `infoDic["need"]` is not "0", the code parses it into `needRoomCode`. It then scans `PlayerData.Instance.sRoomDatas` and sets a boolean to true at the first room whose `code` matches, breaking out of the loop. If the flag stays false, it builds the "ui.details.moveoutdanger" hint. The flag is named `signed`, which suggests a signature or a sign value rather than "the player has the needed room". The comment next to it already explains the intent, so the variable should say the same thing.

I'll rename it to `hasNeed`, matching the "need" key and `needRoomCode`, and update all three uses: the declaration, the assignment in the loop, and the negated check. The logic, the early break and the hint path all stay the same, so no test has to change. Existing tests around the move-out warning should still pass as they are. The variable is local, so nothing outside this block is affected.